When another workstation changes data, this form does not update. It keeps showing stale data until the user refreshes it by hand. A refresh timer is already set up in the designer, but nothing handles its ticks, so it never does anything. The form should reload its data by itself when a refresh notice arrives. A burst of notices should cause only one reload.

Right now `tmrNotifyRefreshData` is created with an Interval of 1, but it has no Tick handler, and nothing responds to the notify client's refresh notices. I'll add a `MekmNotifyClient_Notify` handler. It ignores the notice unless the form is `Initialized` and the `RefreshMode` is `Refresh`. The notice arrives on the notify client's thread, so the handler marshals itself onto the UI thread with `BeginInvoke`, but only if `IsHandleCreated`; otherwise it drops the notice. On the UI thread it only starts the timer. The tick stops the timer and calls `RefreshData(SoftwareUser.ActualSoftwareUser, false)`. Starting a timer that is already running adds nothing, so several notices before the first tick lead to one refresh.

I could call `RefreshData` directly, but then every notice would cause its own reload. The pages elsewhere mark themselves outdated and blink; this form should just reload.

I still need to check where the handler gets subscribed to the notify client. The `MekmData` and `MekmSqlForms` usings look unused, so I'll drop them and confirm the build.

A test should pin down four things:
- Several notices produce a single `RefreshData`.
- Non-Refresh modes are ignored.
- Notices before initialization are ignored.
- A notice from a background thread works.